The command-driven harness that plays the game headlessly can click named methods, change level, press keys, drag and wait. It cannot single-click a point on screen, click the immediate-mode GUI layer, pinch with two fingers, change the device orientation or screen size, or open a scene directly. That leaves the developer test scene, with its orientation, screen-ratio, OnGUI and touch behaviours, out of reach of any scripted session. Scripts need commands for these inputs, and the unknown-command help line needs to list them, so that session scripts can exercise and check those behaviours.

The command loop reads a line, splits it into words and switches on the first word. Today it handles click, level, key, drag, wait, pause, resume, network, show and quit. Anything else prints the help line and advances one frame. Drag is the only pointer input: it interpolates the mouse between two points and releases it at the end. A plain click at one spot has to be faked as a zero-length drag. There is no route at all to OnGUI clicks, touches, orientation or screen size. Scenes open only through the level flow, so the new TestScene that Scenes now registers cannot be reached from a script.

I'll add six cases. `tap x y [button]` presses the mouse for one frame at a point and releases it on the next. The button is optional and parsed as an invariant-culture integer, default 0. `gui x y` clicks the OnGUI layer. Its coordinates are GUI ones, counted from the top left, unlike the bottom-left mouse coordinates that tap uses, and the comment must say so. `pinch from to seconds` places two touches about the screen centre. `orientation` parses a DeviceOrientation name without regard to case. `screen w h` resizes the screen. `load <Scene>` opens a registered scene by name. Each case ends with a Frame, or with Frames inside its helper, so the effect is visible to a following `show`. These cases call EngineLoop methods: ClickGUI, SetDeviceOrientation, SetScreenSize, LoadScene, SetTouches, and a SetMouse overload that takes a button. Those methods need to exist or be added in the engine loop, and I still have to check how they behave.

For pinch I'm following the shape of Drag rather than inventing a new one. Steps is seconds divided by frameTime, rounded, with a minimum of 1. The loop runs from 0 to steps inclusive, so both the start and end distances get a frame. Each step splits the lerped distance into two touches at centre ± half along x. The second touch has fingerId 1, so the fingers stay distinct. After the loop, calling SetTouches with no arguments lifts both fingers, and one more frame lets behaviours see the release. Using Screen.width and height at call time means the pinch stays centred after a `screen` change. Parsing is done with int.Parse and Enum.Parse, so malformed input throws. That matches how the existing commands parse their arguments.

The help text in the default branch must list all the new commands with their argument forms, so a mistyped command still shows the user what is available. ScreenPrinter is also changing. It now prints the screen size, Screen.orientation and Input.deviceOrientation, and for TestScene it prints the moved objects, the spawned clones, and the OnGUI and GL draws. That gives `show` something to check after these commands.

Tests should pin down a few behaviours. `load TestScene` followed by `show` reports the scene. `orientation` with a lowercase name is accepted and appears in the header. `screen 800 600` shows up as 800x600. `tap` without a button presses button 0 for exactly one frame. `pinch` over zero seconds still takes one step, two frames with touches, before the release. `gui` at the test scene's button rect triggers its OnGUI button.